Several tests that need admin mode each repeat the same setup and teardown by hand. They show the main form, write an empty 00kanri.id beside the program, call subKanri, and afterwards delete the file and call subKanri again. This duplication is easy to get wrong. I want one shared way for a test to run its body in admin mode, with cleanup guaranteed.

Today AdminModeFollowsTheIdFileBesideTheProgram builds the path from F_myPath() and "00kanri.id" itself. It shows frm00Main through Ui.Run, writes the empty file, and runs subKanri plus its assertions on the UI thread. A Finally block deletes the file and reruns subKanri so admin mode is switched off again. The Kaisai test repeats that setup and teardown word for word. I'll move it into the Ui module as InAdminMode(body As Action). The helper runs subKanri and then body inside a single Run call, so the assertions stay on the UI thread right after admin mode turns on. The Finally cleanup stays inside the helper. Each test then passes only its assertions.

Inside Ui, Run is the module's own method, so it can be called directly. Whether File there resolves to IO.File I still need to check. Writing IO.File explicitly avoids the question either way. The test keeps its Assert.False(booKanri) after the call. That check matters, because it confirms the helper restored normal mode once the id file was gone.